The example level fields grunts, a spawner, a turret and a crawler, but the Walker mech never appears, so its mini-boss behaviour is never exercised in play. I want a Walker standing in the level that wakes when the player comes near, starts the mini-boss music, turns its gun to face the player and shoots, kicks when the player is close, and explodes when destroyed. Right now there is also no mini-boss music cue in the level's sound library. Without a built Walker we cannot check that this enemy works end to end.

Today every enemy prefab in this builder goes through EnemyBody. It creates the Monster-layer capsule with its collider, rigidbody, MultiAudioSource and ActorHealth, adds the Enemy component and the gun with its range and hit mask, and then, in the same method, attaches an EnemyAI with default timings and weights. When four clip names are passed it also adds an EnemyAnimation. That works for the grunt and the hover enemy, but the Walker is its own AIBase. If it sits on top of an EnemyAI, two brains drive the same rigidbody and the same gun.

So I split the method. A plain Body builds only the physical enemy and its gun. EnemyBody calls Body and then adds the EnemyAI and animation exactly as it does now, so the existing prefabs come out the same. I considered a boolean on EnemyBody to skip the AI instead. That would leave the clip and EnemyAnimation handling tangled with a case that never wants it. The Walker needs a different clip set and wires its own Animation directly, so a separate builder is clearer.

The Walker prefab then adds the parts its component expects. It gets a Hip transform that the gun is re-parented under, so turning the hip aims the gun. It gets two toe transforms on either side and a short-range Kick Weapon with its own damage and the player-and-world hit mask. It also gets a child MultiAudioSource for movement sounds and a small soundbank for each of the footstep, movement and explosion slots. The clips are blank. The idle, walk, turning and shoot-loop clips need WrapMode.Loop so the state machine can sit in them. Because nothing in those clips lifts a toe, the body should turn in place rather than step, and the test should rely on that. I also turn off destroy-on-death on the Enemy and give it an explosion prefab, so the Walker stays in the scene and explodes instead of vanishing. Its starting health goes up to 200.

The level builder places the Walker just past the grunt, at 0.6 along the node path, and adds WalkerMiniBoss to the level root. That component probably listens for the Walker waking and plays Music_MiniBoss_Start, so the level's sound library needs that event, looping and marked as music, next to the game and alarm tracks. I still need to confirm how WalkerMiniBoss finds the Walker and triggers that cue.

One edge case is in the Walker itself. Its attack coroutine keeps aiming in a loop and then goes on to check the target and fire. If the Walker dies while it is aiming, the coroutine carries on into attack logic on a dead mech. After the aim loop it has to stop if the state is Dead.

The test should build a walled room with a spawn point, a baked node map, the mini-boss music event and a Walker. Starting from Idle, it checks that the Walker wakes, targets the local player and that the mini-boss music is playing. Then it reaches Attacking while facing the player within a small angle and pulls the gun's trigger, all while moving less than half a unit from where it started. When the player steps close, the Kick weapon fires and the state is Melee. Finally, after heavy damage the Walker should explode rather than be destroyed, and it should not keep attacking once dead.